When several columns (or rows) are moved or copied to the end of the sheet, they arrive in reverse order: the last selected one ends up first. Drops at any other position already keep the selection order, with the first selected item on top. Items placed at the end should keep that same order, so that multi-column moves behave consistently and users don't have to reorder them afterwards.

Both loops run backwards over the selection. That suits inserts at a fixed position, because each new item pushes the earlier ones down, so the first selected item ends up on top. Appending to the end works the other way. In the clip-text routine, when bEnd is set, I just index the selection forwards and keep the loop as it is. The drag-drop branch for m_toEnd always places at NonEmptyColumnCount and passes True, so the items come out reversed. Iterating that loop forwards would also touch the other branches. Instead I keep the backwards order: the first column processed is appended as before, and each later one goes in before the columns already placed, at NonEmptyColumnCount minus lSelect.Count.

The last argument becomes lSelect.Count = 0. It probably chooses append over insert, so I need to confirm its meaning in STAT.ColumnMoveCopy. I also need to confirm that lSelect holds exactly the columns already placed by this drop, and how the ColumnCount growth check works with inserts. Tests should drop three columns at the end, for both move and copy, and check the selection order. A single column should still append exactly as it does now.